The sphere command's "Relative Position" choices use the names Origin and XY. These names don't say where the sphere is anchored, and they don't match the face- and center-based names used by the other primitive commands. The sphere options should use descriptive center-of-top / center-of-middle style names, in line with the box and torus commands, so users can tell what each choice does. The anchoring behaviour must stay as it is.

Today the sphere command's placement code switches on IwRelativeConicPosition. Origin shifts the placement origin up by SphereRadius along the placement Z axis. XY shifts it down by the same amount. CenterOfBottom is handled separately. The companion offset method returns minus radius times UnitZ for Origin, plus radius times UnitZ for XY, and zero for CenterOfBottom. The conic position enum is probably getting the same renaming as the box enum (Origin becomes CenterOfTopFace) and the torus enum (Origin becomes CenterOfMiddle). If so, this file has to follow or it won't compile. I'm mapping Origin to CenterOfTop and XY to CenterOfMiddle. The Param default moves from Origin to CenterOfTop, so the default keeps the same geometric effect. I'm keeping the arithmetic in every branch unchanged, because this is purely a naming change.

The main risk is saved dialog defaults and persisted commands. If RelativePosition is stored by name, old "Origin" or "XY" values may no longer resolve. If it is stored by ordinal, the enum order has to stay the same. I still need to check how DialogDefaultable values are persisted. Any other code that references the old conic member names also needs updating. A test should confirm three things. First, the default is CenterOfTop. Second, with radius 50, CenterOfTop moves (0,0,0) to (0,0,50) and CenterOfMiddle moves it to (0,0,-50). Third, the offset method returns the matching vectors, with zero for CenterOfBottom.